The dialog tests cover user login and the class search, but nothing exercises the material selection dialog used by the materials job. That leaves several behaviours unguarded. The grid should lead with the three norm columns the user picked in settings. The "mine only" filter should narrow the list to materials owned by the current user. Selecting a row should hand back both the material number and its class number. Cancelling should raise the cancel event and record the cancellation in the registry. A test is wanted that pins down all of this against the seeded sample database.

The test class seeds both LanriNor.mde and WTData.mdb from one SQL string. It then drives the forms and answers them through helpers such as Pump, Click and F. The seed already contains one material class, 'Construction steel', and two materials. S235JR has an empty User, and C45 belongs to 'Admin'. No test opens MaterialForm yet, so the column ordering, the owner filter and the result object are all untested.

Before I write the test, the seed needs work. The MatClasses insert only fills Nr, Description, MatGroup2Nr and Pos. The material form probably joins or displays the class's DMC and Quality fields, and leaving them null risks the grid or the result lookup tripping over DBNull. I'll give the class DMC 'P1.1' and Quality 'unalloyed steel' so the row looks like real data. Both database files get the same insert, because the same sql string feeds both Exec calls.

The test sets MaterialField1..3 on AppUserSettings to DIN, StNr and AFNOR. It then opens MaterialForm.GetInstance(wtdp, SelectMaterialFormMode.SelectMaterial), hooks DataCommitted, shows the form and pumps. The first check takes the visible columns of dgvMaterials ordered by DisplayIndex and looks at the DataPropertyName of the first three. I compare against data property names rather than header text, because headers may be localized. The next step sets chkMineOnly to checked. Only C45 should then remain visible, which works if the logged-in user is Admin, as the earlier tests in this class appear to establish. I have to read values through the DIN column's Index, not its display position, so that reordering doesn't break the lookup.

To make the selection, I set CurrentCell to the first visible row and click btnSelectMaterial. The MaterialFormResult should then carry MatNr 2 and ClassNr 1. Checking both in one tuple assertion keeps the failure message readable. The same form instance then gets a Cancelled handler. Clicking btnCancelMaterial must fire that handler and write "True" under HKEY_CURRENT_USER\Software\Datos\WT-Technology, in SelectMaterialCanceled. The registry value is shared per user, so a previous run could leave it set. It is probably worth checking whether the form clears it when it opens, or whether the test should reset it first. Otherwise a pass could be stale.

One edge case is the singleton GetInstance. If another test has left an instance alive, the column settings may not be re-read. Another is that the owner filter may rely on row visibility rather than rebinding, which is why I filter on r.Visible. Elsewhere, the catalogue tests are being placed into a shared "WTAppPath" collection. This suggests the app-path and settings state isn't parallel-safe, and this dialog test touches the same kind of global state, so I should make sure its class runs in a compatible way.